In the carrot farm message box, ordinary words in the message text get mistaken for icons. For a message like "Buy gold seeds for $gem(10)$?", the word "gold" in the plain text is treated as an icon token. That piece vanishes from the labels, and it can also change which icon appears. The sub-icon line has the same problem: "Gems, not gold, per harvest: $gem(3)$" shows a gold icon and not a gem. Only the $-delimited tokens should become icons. Everything else should show as text, whatever words it contains.

Today the message is split on '$' and every piece is checked with a substring search for "carrot", "gem" or "gold". The icon-building loop in the main message path does this, and so do both branches that fill the text labels, which call IsKey on every piece. The search only looks for a substring. The doc comment on IsKey already admits that ordinary words containing "gold" or "gem" count as tokens and drop out of the text. SetSubIconText is worse because it searches the whole raw message. Its checks run in order carrot, gem, gold, and the last match wins. So any "gold" anywhere in the sentence overrides the real gem token, and GetItemCount then reads the count from the whole message instead of from the token.

The root cause is that the code ignores where a piece sits. Icon tokens are written as "$name(n)$", so after Split('$') the tokens are always the odd-indexed pieces and the even-indexed pieces are always plain text. I could instead make IsKey stricter, for example by requiring the parentheses form. But a sentence could still contain something like "gold(2)", and that check would just be a second heuristic. Position is the real structure of the format, so I'll use it. The icon loop will start at 1 and step by 2. The label loops will treat every even piece as text unconditionally and only consult IsKey for odd pieces. I'll keep IsKey on the odd pieces so the existing behaviour for a token with no known name stays as it is.

In SetSubIconText I'll take the piece after the first '$' as the token. If there is no '$' at all, I'll fall back to the whole message so existing callers that pass a bare name keep working. The name checks and GetItemCount will then both run against that token only. The ordering of the checks still matters inside a single token, but a real token holds only one name, so that is fine.

Edge cases to think through: a message with no '$' now yields no icons from the main loop and is all text, which is right. A string that starts with a token gives an empty piece at index 0, and the even-piece rule means that empty piece still counts as text. The label fill skips pieces beyond the label count, so this shouldn't overflow. The test filters out empty text anyway. A message with an unbalanced '$' would shift the parity, but that input is already malformed. The doc comments on the loop, the label helper, IsKey and SetSubIconText all need rewording to describe the parity rule instead of the substring quirk.

The test should call SetMsg with "Buy gold seeds for " plus the icon text for gem 10 plus "?". It should assert that the only MsgIcon created is the gem one, and that the visible labels read "Buy gold seeds for " and "?". It should then call SetSubIconText on a sentence mentioning "gold" with a gem token and check that the sub-icon is SubMsgIcon(gem).